Dialogs set up as close dialogs always get a generated "Close" button, even when the form's designer already provides its own close button. The logbook dialog therefore ends up with two close buttons. A form that brings its own cancel button should keep only that one.

Right now InitializeCloseDialog calls InitializeCommonDialog and then unconditionally assigns form.CancelButton to the first button returned by AddButtons(form, "Close"). A form like the 9300 logbook already has a designer-made btnClose set as its CancelButton. For that form we add a second button and silently replace the designer's choice. The designer's CancelButton is a clear signal that the form has handled this itself. So I'll only add the generated button when form.CancelButton is still null. That seems better than a new parameter that every caller would have to pass correctly.

Forms without a CancelButton behave exactly as before. I'm assuming InitializeCommonDialog doesn't set CancelButton itself; I should check that. The doc comment needs to mention the exception. A test should assert that the logbook's CancelButton is the same object as btnClose and that no generated "buttonClose" control exists. Dialogs without their own cancel button should still get the Close button.